An exo pod loaded from a save that has empty system slots, such as a missing reactor or an empty weapon slot, breaks the game. Its stats, tooltips, abilities and the exo customization window all assume every system slot holds a system, so they fail on the empty ones. Such pods should work as normal pods. Their power, health, weapon numbering and category lookups should ignore the empty slots. The customization window should open and show no title and no buttons for a system the pod lacks.

In the customization window, several loops go through exo.Systems, either through GetSystemByIndex or by indexing directly, and use the result at once. They read system.Modules, or sys.TypeData.Category when building the weapon stats lines. The slot-button setup also calls SetTextForSystemFirstSlotButton for the system whatever it is. A save with empty slots loads them as null entries, so each of these places dereferences null. I want to skip null slots where they occur. Compacting the list on load is the other option, but it would shift indices. Code probably relies on positional indices, GetSystemIndexFromWeaponIndex for one, so I keep the slots in place. For the slot buttons, the comment says the title is written on the first button even when that button is hidden. I keep that behaviour and only guard the call, so a pod without the system gets no title.

ExoPod has the same fault in its weapon-index mapping, its category and ID lookups, its power and health sums, and GetUnitScopeStat. The same is true of the tooltips and the Ability loops, and all of them get null guards. Other readers of Systems still need a look. A test should null out the reactor and the first weapon, then check four things. Weapon index 0 maps to the old second weapon. The reactor lookup returns -1. Power drops by exactly the reactor's base balance, and max health stays the same. It should then open the window and check that the first reactor slot button is hidden.